The 1C import entry points in the plugin are cluttered with throwaway locals, such as res123 and gg, that exist only to be returned on the next line. We want these methods, and the similar GetChapter helper, tidied so they read plainly without changing behaviour. That makes later review and maintenance easier.

Several import paths set FileType to "1C" and call either the dict[name] handler or Import inside a try/finally. They store the result in a local and return it on the next line. The string-returning variants add a second hop: the DObject goes into res123 or res, then res.SaveToString() goes into gg, and gg is returned. The names are unclear and add nothing. The finally blocks keep their cleanup either way, because a direct return still runs finally. So returning the call or the SaveToString() result directly is behaviour-neutral.

In the string variants I keep one named DObject local, res, because it separates the handler call from serialisation and reads better than chaining. I rename res123 to res for consistency. GetChapter in the other class gets the same treatment by returning C1ImportHelper.GetChapter(obj) directly. No signatures change. Existing import tests should still pass: the same object or string comes back, and the finally cleanup still runs when a handler throws.